Obstacle spawning and clearing misbehave. Lane 0 comes up about twice as often as any other lane. Worse, two consecutive obstacles can land in the same spot even though the spawner is meant to avoid reusing the last lane. Clearing all obstacles does not move the obstacles themselves. Instead it repeatedly shoves the spawner object backwards, once per tracked obstacle. We want every lane to be equally likely and back-to-back spawns to really differ. Clearing should send every tracked obstacle, including those inside logs, far enough back that normal cleanup removes them, and leave the spawner where it is.

Every spawn routine picks a lane the same way. It starts from lastLaneSpawnedIn and redraws with Random.Range(0, numberOfLanes + 1) until the value differs from the previous one. It then rotates the obstacle about the origin by (360/numberOfLanes)*newLane degrees. The int overload of Random.Range excludes its maximum, so the current draw yields 0 through numberOfLanes inclusive. With twelve lanes that is 0..12. Lane 12 rotates by 360 degrees, which is exactly where lane 0 sits. So lane 0 gets double weight. The inequality check is also fooled: after spawning in lane 0, a draw of 12 passes the loop yet places the obstacle on the same spot. The existing comment even states the 0..12 range as if it were intended. I'll correct it to say 0..11, and note that a lane 12 would just be lane 0.

The fix is to pass numberOfLanes as the exclusive maximum in every one of these loops. That includes the branch/bird/poo group and the routines that store rotation and distance in locals before placing several pieces. One alternative the code invites is wrapping the result with modulo numberOfLanes after the draw. That still gives lane 0 double weight. It also only fixes the repeat check if the wrap happens before the comparison. Changing the bound is simpler and makes the distribution uniform. The rotation expression keeps its integer division 360/numberOfLanes, so with twelve lanes each step is 30 degrees as before.

One edge case changes behaviour. If numberOfLanes were ever 1, the new draw can only return 0. The redraw loop would then spin forever once lastLaneSpawnedIn is 0. The old +1 range hid this by allowing 1. I need to check where numberOfLanes is set and make sure it is always at least 2. I should also check what lastLaneSpawnedIn starts at, since an initial value outside 0..numberOfLanes-1 simply means the first draw always succeeds. That is harmless.

clearAllObstacles has a separate bug. It iterates obstacles and insideLogObstacles, but each pass calls transform.Translate on the component's own transform, not on the list entry. The listed objects do not move by themselves. The spawner is pushed back 500 units along world back once per entry. Whatever the spawner carries, and any later spawns positioned relative to it, drift further each time the list is longer. The intent is to move each obstacle 500 back. That places it beyond the destroy range, and the regular update probably then removes it and drops it from its list. Translating obstacle.transform in both loops does this. I prefer this over destroying objects directly inside the foreach. Removing from the lists while enumerating them would break the enumerator. Leaving removal to the existing update path keeps one cleanup route. I'll rewrite the summary comment to describe the new behaviour rather than the accidental one.

Nothing else in this file needs to follow along. The lane logic is duplicated rather than shared, so each copy must get the same bound. Leaving one routine on the old range would reintroduce the overlap for that obstacle type only.

A test should draw lanes many times with twelve lanes and assert three things. Every value falls in 0..11. Each lane appears with roughly equal frequency. No two consecutive spawns produce the same rotation modulo 360. For clearing, a test should populate both lists and call clearAllObstacles. It then checks that the spawner's position is unchanged and each obstacle's z dropped by exactly 500. After an update, both lists should be emptied by the normal range check.